In the Options dialog, choosing a logo that already sits in the project's working folder as logo.<ext> (for example, a logo chosen earlier) fails, because the program tries to copy the file onto itself. Choosing it again should simply keep it, with the file intact and the logo setting updated.

When a logo is picked, the click handler builds the target name from project.WorkingDirectory plus "logo" and the picked file's extension. It then calls File.Copy(d.FileName, filename, true) without checking the paths. If the user picks the working-folder copy itself, the source and target are the same file, and File.Copy with overwrite probably throws instead of doing nothing. So re-selecting the current logo breaks the dialog. I will skip the copy when both paths name the same file. I will compare them with Path.GetFullPath so that relative forms or odd segments do not hide a match. The comparison ignores case, because Windows paths do. A plain File.Exists check on the target would be wrong, because picking a different image must still overwrite logo.<ext>. Catching the exception would hide real copy failures. Everything after the copy stays as it is: setting logo.ImageLocation, replacing the Logo, and refilling the text boxes. While I am here, I will also dispose the file dialog `d` once the handler is done with it.

The test should write logo.png into the project folder, which is probably the same folder as WorkingDirectory. It then drives the real open-file dialog to pick that file and asserts two things: appdata.logo.logo is "logo.png", and the file's contents are unchanged.